Time listeners get the wrong elapsed amount after a long gap. A 1 min 5 s gap reports 5 seconds to tick listeners instead of 65, and minute listeners likewise see only the minutes component. When an advance stops at an office open/close time, later event checks in the same step still act as if the full advance happened. Listeners need whole elapsed totals, and stopping at one event must not trigger events beyond it.

In the advancing code, when the office open/close event falls inside the step, I shrink dDays so the advance stops at _advancingNearestOfficeTime and set advanceToEvent. But the local date is not recomputed. The next check, for DayNightStarted against _advancingNearestDayNightBorder, compares that stale, unshortened date, so a day/night border that lies past the office time can still be flagged in a step that never reaches it. Recomputing date as _date.AddDays(dDays) right after the shrink keeps every later comparison consistent with the shortened advance. I keep the fix local to that branch rather than restructuring the checks. Any further checks after the day/night one probably benefit the same way, but that is worth a look.

Outside action mode, the tick and minute dispatch pass duration.Seconds and duration.Minutes. Those are TimeSpan components, so they wrap at 60 and drop whole minutes or hours. Switching to (int) duration.TotalSeconds and (int) duration.TotalMinutes passes the full gap, truncated to whole units. The comment that currently describes the component behaviour needs rewriting to match. Tests should pin down that a 1 min 5 s gap passes 65 to OnTickUpdate, that a gap over an hour reports total minutes to OnMinuteUpdate, and that an office event ahead of a day/night border in one step does not raise DayNightStarted.